The tile factory methods in TileLoader cast the result of Instantiate to GameObject even though it already comes back as a GameObject. The redundant casts add noise and draw IDE warnings. Please tidy the object, VR image and VR video tile creation so they read cleanly, with no change in behaviour.

CreateObjectTile, CreateVRImageTile and CreateVRVideoTile each call Instantiate on a prefab field and then apply "as GameObject" before naming the instance and parenting it under the TileManager's ObjectTileParent or VRImageParent. If objectTilePrefab, vrImageTilePrefab and vrVideoTilePrefab are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. The "as" form is also misleading because it suggests the result could be null from a failed conversion.

I'll drop the cast in all three methods and leave naming, parenting and everything else alone. I still need to look at the three field declarations first. If any of them is typed as Object, removing the cast stops that method compiling, and the right fix there is to change the field's type, not keep the cast. Beyond a clean build, a simple check that each factory still returns a correctly named, correctly parented tile is enough.